The blackjack tutorial has a page for its first question, but no page for the second. The second question is needed because its right answer opens the answer page under number 2, and that page's button starts the guided game. Today a test has to set answer number 2 and show the Answer2 step by hand. The second question should behave exactly like the first: the same labels, buttons, audio and hint on a wrong answer. Only its tutorial steps and the answer number it records should differ.

BlackJackTutorialsQuestion1 hardcodes everything that ties it to the first question. Start plays the audio for TutorialNewStep_12_BlackJack_Question1. AnswerRight, despite its name, handles both answers. A right answer sets BlackJackAnswerNumber to 1 and shows TutorialNewStep_13_BlackJack_Answer1, while a wrong one only shows the hint and leaves the quiz open. The second question needs the same flow with step 14, answer number 2 and step 15.

I could copy the whole MonoBehaviour into a second class, but that duplicates label setup, button wiring and hint handling, which would then drift apart. I could also add serialized fields and set them in the inspector. That moves the wiring into prefab data where a wrong value goes unnoticed. Instead I lift the three values into protected virtual properties, QuestionStep, AnswerNumber and AnswerStep, whose defaults are today's values, so the first question's behaviour stays the same. The second question becomes a small subclass that overrides only those three. The label texts in Start stay as they are, so the second page probably needs a look to check whether it wants different wording. Start is private and non-virtual, and Unity still calls it on the subclass.

I also update the doc comment on AnswerRight so it no longer names answer 1 and Answer1. In the existing test, the comment that calls the second question's page "not in the tree" is now wrong, so I drop that phrase. The test should pin down that a right answer on the second question records answer number 2 and opens the Answer2 step, and that the first question still records 1 and opens Answer1.